Adding or removing items from parents on the dashboard fails badly when an entry has no parent or child item: the debug logging at the start of AddToParents and RemoveFromParents throws before any work is done. Creating a new item can also crash when the recipient list comes out empty, because the creator and default sender are taken from the first recipient. These paths should tolerate missing data. Logs should show the missing parts plainly, and item creation should go ahead without a creator or default sender rather than throwing an exception that hides the real problem.

Both AddToParents and RemoveFromParents start with a Log.DebugFormat call. It builds a string for each AddToParentData by reading x.ParentItem.DocID and x.SubItem.DocID directly. If a caller sends an entry whose ParentItem or SubItem is null, this throws a NullReferenceException while the string is built. That happens before the try block, so the method never gets to its own handling. A log line must not be what breaks the call. I'll make each access null-aware: call DocID.ToString() when the item exists and print "null" when it doesn't. That way the log still shows which side was missing. The real logic then meets the bad entry inside the try, where it is handled or reported the way the method already does. I'm not changing the rest of those methods here.

In the item-creation code, newItem.TO is filled from toList. After that, an empty fromIds makes the code add one default IDNameItem to from. I expect that default comes from the first recipient, but that part still needs a look. Later, CreatedBy is built from newItem.TO[0] with no check, so an empty TO list throws an index error.

My plan is to add the default sender only when fromIds is empty and TO has at least one entry. The old bare else would then wrongly catch the case of empty fromIds with empty TO, so it needs an explicit !string.IsNullOrEmpty(fromIds) guard. In that case from stays empty, and From becomes null through FirstOrDefault. CreatedBy gets the same guard: it is built from TO[0] when TO has entries and is null otherwise. I could reject an empty TO list early instead. But that would change what callers see, and the goal here is only to stop the crash. Anything downstream that reads From or CreatedBy probably needs a check for null handling.

Tests should cover several cases. The first is add and remove with a null ParentItem or SubItem: the log call must not throw and should print "null". The others are for creation: an empty TO list with empty fromIds should give null From and null CreatedBy, a non-empty TO list should keep the current defaults, and explicit fromIds should still be parsed whatever TO holds.